The examiners page in the general configuration's session-information lists does nothing yet. It only tracks whether the list is being viewed or an entry is being added or edited. Users need to add, rename and delete examiners there, the same way as on the locations, physicians and reliabilities pages. Entries without a name should be refused, and changes should be stored with the configuration dialog's OK.

Today ManageExaminersViewModel derives straight from ViewModel. It holds a ManageMode property with a public setter that raises a property-changed event, and nothing else. It has no commands, no selected item and no tie to the configuration's examiner list. The other three list pages are copies of the same stub. So I'd rather put New, Edit, Delete, Save and Cancel in one shared generic base than write the command wiring four times. Each page then supplies only its list from IGeneralConfiguration (configuration.Examiners here), a factory that creates an Examiner with a fresh Guid EntityId and the given name, and a getter and setter for Name.

One catch: there are two Examiner types, one in IxtadorCore's ModelEntities and one whose namespace this file imports. I alias to the IxtadorCore one, and I should confirm that is the type configuration.Examiners holds. ManageMode moves to the base with a protected setter, so any binding that wrote to it probably needs a look. Tests should pin down the following. Save is disabled for blank or whitespace names. Edit and Delete need a selection. Save on a new entry appends an examiner with a non-empty id. Cancel leaves the list unchanged.